Saving an employer record fails, or stores values in the wrong columns, because the column list of the Employer_Master insert does not line up with the values the form supplies. The save should succeed and each value (mobile number, salary, emails, status, dates, remark, PAN, trade approval) should land in its matching column.

The save path builds a single SQL string. It first runs a statement filtered on firm, year and icemployercode, probably a delete, then an insert into Employer_Master. That insert names a long column list: city, pincode, country, state, the con_add_1 to con_add_3 contact address and con_pincode, two telephones, fax, increatedby, inupdatestatus and drupdatedon. The Values clause probably supplies fewer fields, or supplies them in a different order. Either way the counts or positions disagree, so SQL Server rejects the insert or values shift into the wrong columns. I will rewrite the column list to match the values the code actually sends, in that order: address3, then icmobileno and insalary, then the three email fields and instatus, then the joining and resignation dates, followed by cremark, cpannumber and ctradeapproval. I choose this over padding the Values clause with placeholders, because the form probably collects none of the dropped fields.

I still need to check that every dropped column is nullable or has a default, since the insert will no longer give them a value. I also need to check that no other save path or report expects increatedby or drupdatedon to be filled. A test should save a new employer and read the row back, confirming each field sits in its own column, especially that mobile number and salary are not swapped. A second test should save the same code again and confirm the earlier statement plus the insert still leaves exactly one row.